In the back-button handler's switch, the SignUp, SignIn and ForgotPasswordPanel cases each declare a throwaway predicate variable named `match` only to pass it straight to `panelList.Find`. This adds noise and repeats the same two-step pattern three times. I'd like these cases written more directly and readably, with the back-button behaviour for each panel left exactly as it is today.

Today each of those three cases builds a `System.Predicate<GameObject>` called `match` that checks the panel's name. It then calls `PanelSwitchController.instance.panelList.Find(match)`, fetches either `UserSignUp` or `UserLogin`, and invokes the relevant method. The variable is used once per case, so it adds no value. Each case sits in its own braces, so reusing the name `match` never clashes. The clean fix is to pass the lambda inline to `Find`. I considered pulling out a shared helper that looks up a panel by name, but that is a bigger change than this cleanup needs. The plain inline form keeps each case self-contained.

Behaviour must stay identical. SignUp still calls `UserSignUp.OnBackButtonClicked`, SignIn still calls `UserLogin.OnBackButtonClicked`, and ForgotPasswordPanel still looks up the "SignIn" panel and calls `CloseForgotPopUpPanel`. The existing comments about `Find` returning null and about the forgot-password routing stay in place, and I am not adding a null guard here. A test should check that each case reaches the same component method as before.